The two lookups that return the most recent access, retornaUltimo() and retornaUltimaPassagem(), each store their query result in a temporary variable named ultimaEntradaContagem before taking its first item. The name suggests a count and does not match what the methods return, which confuses readers. The methods should read cleanly with no change in behaviour.

Both methods build an NHibernate QueryOver on PRO_AcessosDTO, ordered descending by CodigoAcesso and limited with Take(1). retornaUltimaPassagem also filters out rows whose NomePessoa is "Acesso através de botoeira". Each calls List(), assigns the list to ultimaEntradaContagem, and returns FirstOrDefault() on it. The variable adds nothing, and its name, "last entry count", does not describe what it holds. I will return the chained expression directly. Renaming the variable would also work, but a one-element list used once does not need a name.

Behaviour stays exactly the same: the same query, the same Take(1), and FirstOrDefault still returns null when no row matches, for example on an empty table or one with only push-button entries. The overload retornaUltimo(int qtd) is not part of this cleanup. Callers see no difference. Any existing tests should still pass, and they should confirm that each method returns the highest CodigoAcesso, that the filtered method skips push-button rows, and that both return null on empty data.